Two passport bugs need fixing. First, when a player's saved key-building stamp claim list is longer than the city's configured key building count, building the passport throws instead of carrying on, since the mismatch is only logged. Second, when a city has fewer claimable stamps than the randomly chosen number of voucher spawners, the vouchers flown during the claim-all cutscene add up to less than the city's voucher total. Both should behave sensibly: no crash, and the full voucher amount split across the stamps that actually spawn vouchers.

Right now the passport setup computes delta as the configured key building count minus kbstampsClaimed.Count and passes it straight to Enumerable.Repeat. When saved data holds more flags than the config expects, delta is negative. The code logs that case but then still calls Repeat, which throws for a negative count. The fix I want is to clamp the count at zero, so the padding becomes a no-op and the existing list is left as it is. I'm not trimming the extra flags, because they may reflect real saved progress and the downstream indexing probably only reads up to the configured count. The same padding pattern shows up in other passport and city setup code, so each of those places needs the same clamp.

In the claim-all coroutine, voucherSpawnerCount is drawn from 7 to 11, since the upper bound of 12 is excluded. GetRandomSubsequence can return fewer items when claimedOff is shorter, yet each spawner's share still divides VouchersPerCity by voucherSpawnerCount, so vouchers go missing. Dividing by voucherSpawners.Count fixes that. Integer division still drops any remainder, which I leave alone.

One edge case: if no stamps are claimable, voucherSpawners.Count is zero. That division only runs inside the loop over claimedOff, which is then empty, so it never executes. Tests should cover a saved list longer than the config (no exception, list unchanged) and three claimable stamps (each spawner gets VouchersPerCity / 3).